The scheduling control's names are inconsistent and unclear. The grid line style enum and the resource view's time-based style value have names that do not match the rest of the API, and the theme base class and several timetable settings are named the same unclear way. I want these names made clear and consistent across the library, with behaviour unchanged, so the public surface reads sensibly, including `ResourceViewStyle.Timeline`.

In ResourceViewSettings, the internal GridStyleProperty is registered with typeof(GridLineStyle), and its default is default(GridLineStyle). The doc comment explains that this default is the first value of that enum. The GridStyle CLR wrapper casts GetValue to GridLineStyle. Two read-only getters also test ViewStyle == ResourceViewStyle.Time. In that view style the first returns true instead of GroupRowHeader, and the second returns false instead of ExpandableRows. The enum is becoming LineStyle and the value Time is becoming Timeline, so this file has to follow or it stops compiling. The themes are moving to CalendarTheme and renamed TimetableSettings properties at the same time. I am doing a plain rename rather than keeping old names as aliases, because enum members and dependency property types cannot be aliased cleanly.

The registered type, the metadata default and the wrapper cast must all name the same enum. WPF rejects a value whose type differs from the registered PropertyType. Any theme setter or other caller that assigns GridStyle therefore needs checking so it passes LineStyle values. The comment's claim still holds only if LineStyle keeps the same first member, and that needs a look. A test should pin three things. GridStyleProperty.PropertyType should be LineStyle with the expected default. With ViewStyle set to Timeline, the first getter should return true and the second false, whatever GroupRowHeader and ExpandableRows are set to.